Two local names in the WPD device code are poor and make the code harder to read and search. The counter of functional categories is spelled "numFucntionalCategories", with a typo. The string that receives the device's friendly name, and falls back to its description, is called "tmp", which hides its purpose. It is passed as an in/out buffer to the device manager calls and then trimmed into the display name. Please rename both so they read correctly and say what they hold. Behaviour must stay exactly the same.

The functional-category check gets the device's category collection, reads its count into a local uint, and loops over the entries comparing CLSIDs. That count is named numFucntionalCategories. The letters are transposed, so searching for "Functional" misses it and it looks careless next to GetFunctionalCategories. I am renaming it to numFunctionalCategories. It is used three times, in the declaration, the GetCount call and the loop bound, and all three must change together. The comparison i < count stays exactly as it is.

The second name is worse for understanding. In the storage-device branch, tmp is a space-filled string NUM_OBJECTS_TO_REQUEST characters long. It is handed to GetDeviceFriendlyName as the output buffer, with size going in as the buffer length and coming back as characters written. If size ends up zero, tmp is refilled and passed to GetDeviceDescription. If size is then above zero, the first size characters are taken, nulls are replaced with spaces, and the result is trimmed into name. Calling that tmp hides that it is the buffer the native calls write into. I am naming it nameBuffer, which fits the comment about size being in and out. I considered a separate variable for each of the two calls. I am not doing that, because reusing one buffer is how the fallback works, and splitting it would change the structure rather than only the names.

Both are locals, so nothing outside the method depends on them. I only need to make sure every use is renamed, which the compiler will confirm. A test does not need new assertions. The point is that device enumeration still yields the same names, including the "Устройство WPD" fallback when the friendly name and the description both come back empty.